When an update to a DatasetDataSetData entity requests a change to its column references, whether given as related entities or as a list of IDs, nothing is written. Only config and configRef are applied. Updates that name either form of the column references should take effect like the other properties.

The copy step that works through modifyProperties handles config and configRef, each by calling its setter with the final flag set to false. It has no branch for columnsRef or columnsRefIds, so those requests are dropped without any error. I'll add two branches that call Set_columnsRef and Set_columnsRefIds the same way. The setters probably already exist, but I still need to confirm their signatures. The query builder is the other half. It includes configRef only when configRef is being modified, so the tracked entity already carries that relation when it is set. columnsRef needs the same treatment. I'll include it when either columnsRef or columnsRefIds is requested, because setting by ID probably still replaces or diffs the loaded collection.

A test should update columnsRef by entity and, separately, by IDs, then reload the entity and check the stored set. It should also confirm that an update naming neither property leaves the existing columns untouched.